The fourth data-log view has two problems. After a log is loaded into it, its histogram channel picker and its primary and secondary cursor channel pickers stay stale. Instead, the third view's pickers get refilled with the fourth view's channel list and stored cursor indexes, which corrupts view 3.

Choosing the fourth view's folder also goes wrong when the selected path uses forward slashes. The folder name and base path come out wrong.

View 4 should fill its own pickers, and a folder path with either slash style should give the right base name.

When view 4 loads a log, the block that rebuilds the channel pickers reads everything from index 3. That covers Global.DataLogViewChannelEnableListStringCount[3], DataLogViewChannelEnableListString[3, i], GraphPriXCursorChannelIndex[3] and GraphSecXCursorChannelIndex[3]. The block then goes straight on to waveformGraph4. But the controls it clears, fills and selects are HistogramChannel3ComboBox, PriCursorChannel3ComboBox and SecCursorChannel3ComboBox. This is almost certainly a copy of the view 3 block with the control names never updated. So view 4's pickers are never filled, and view 3's pickers are overwritten with view 4's channels.

The comment above that block warns that stored cursor indexes throw if they exceed the new item count. That makes the wrong target worse than a cosmetic glitch. If view 4 has more enabled channels than the index range view 3 expects, or fewer, the SelectedIndex assignment can throw or select the wrong channel. Pointing all three pickers at their Channel4 counterparts fixes both symptoms together. The empty branch, which adds "NONE" and applies the stored indexes, needs the same renaming; it is copied from the same template.

The second problem is in the folder-selection handler. It stores fDlgSave.SelectedPath into Global.DataLogViewLoadFilePath[3]. It then cuts the path at LastIndexOf(@"\") to get the folder's own name, which becomes the base file name. If the path holds forward slashes, the last backslash is in the wrong place or missing entirely. A missing backslash gives -1 and a nonsense split. The same handler pattern exists for indexes 0, 1 and 2, and those need the same treatment so all four views behave alike.

I could teach the split to search for either separator, or rebuild it with Path.GetFileName. But the stored path is later used with a backslash appended, and the existing arithmetic on temp1 and temp2 assumes backslashes. The smallest consistent fix is to normalise the path once, replacing '/' with '\\' as it is stored. Everything downstream then sees one separator style, and the substring logic stays untouched. A short comment saying the path is cut at backslashes below explains why.

Some edge cases remain. A path with mixed slashes is handled, because every forward slash is converted. A path with no separator at all still makes LastIndexOf return -1, and this change does nothing for that. A root such as a drive letter with a trailing backslash probably yields an empty folder name; that also still needs a look. In another file, the histogram cursors for views 2 to 4 reference HistogramXAxis1. The same copy-paste pattern there is worth fixing alongside this, so each cursor is placed against its own axis.

A test should load a log into view 4 and then check three things. HistogramChannel4ComboBox and both cursor pickers for view 4 should hold DataLogViewChannelEnableListString[3, *], with the stored indexes selected. A view with zero enabled channels should show "NONE". View 3's pickers should be left unchanged. A second test should feed a forward-slash path such as "C:/data/Run7" through each view's folder selection. It should check that the base name is "Run7" and that the stored path uses backslashes.